The report wizard builds its deal-type filter from an older local deal-type enumeration. Other forms are moving to the shared deal-type enumeration in the common enums namespace, so the report wizard is now out of step with them. The deal-type codes that end up in the quoted, comma-separated filter string should come from that shared enumeration. A report filtered by brokerage, financing or leasing should match the same deal records the rest of the application refers to.

Right now the wizard reads the brokerageSelected, financingSelected and leasingSelected flags on myReportCriteria. For each selected flag it appends a quoted value from enumDealType (BrokerageDeal, FinancingDeal, LeasingDeal) to a comma-separated string, using IIf to decide whether a separator is needed. If nothing is selected, it falls back to all three, in the order leasing, financing, brokerage. Related forms are switching their deal-type arguments to FenriLio.Enums.eDealTypes, for example eBrokerageDeal and eLeasingDeal in the GetGeneralDealFromSpecificDeal calls. I want this filter to use the same source so there is one definition of deal-type codes. The alternative is to keep enumDealType and map it across, but that would leave two parallel definitions that can drift apart.

I'm replacing each enumDealType member with its eDealTypes counterpart: eBrokerageDeal, eFinancingDeal and eLeasingDeal. The string-building logic, the quoting, the separators and the empty-selection fallback all stay as they are. The main risk is that the old and new enums may give these members different underlying numbers. That would silently change which rows the report returns, so the values need a look before I trust this. A test should check the string produced for each single selection, for combinations, and for no selection, and confirm that it matches the deal-type keys stored with deal records. Any remaining uses of enumDealType elsewhere probably need the same treatment.